In the Memories screen, the Dark world's personal memory comic does not behave correctly. The Dark memories (intro, personal, ending) should each keep their own unlock and reveal counts. Today they appear to share one count, so the personal comic can't be relied on to open at the right panel or to keep its progress. Opening it should show its panels and log no exceptions. After going back to the lobby and restarting, each Dark memory should still report its own count, with the personal one revealed up to its unlocked panels.

In SaveGame, GetMemoryUnlocked, GetMemoryRevealState, UnlockMemory, RevealMemory and the other memory helpers all work out a slot index the same way. They only add the DarkMemoryType when the world is WorldElements.World_Map; every other world goes to its enum value plus 2. The parameter is a DarkMemoryType, so this per-type slot is meant for Dark memories, yet the Dark world falls into the generic branch. As a result, INTRO, PERSONAL and ENDING all read and write one slot. I'll switch the condition to WorldElements.Dark in every helper, since the comment requires all four methods and the save and load loops to share the mapping. The loops still need a look to confirm they index the same way. Fixing only the getter would leave writes landing in the shared slot.

Separately, Messenger.Update now wraps each handler in a try/catch and passes failures to Debug.LogException. A faulty listener then no longer drops the remaining handlers or the messages queued after it. The downside is that errors in the comic flow could go quietly unnoticed. So the UI test should capture console output and assert that no "Exception" text appears. That assertion goes after the finally block, so the console is restored even if an earlier assertion fails. I'm assuming Debug.LogException writes to the console in this harness, which I should confirm.

The end-to-end test seeds prefs for tutorial completion, INTRO unlocked to 1 and PERSONAL unlocked to 2. It opens Memories, then Dark, then the personal comic, checks that GUI-Panel-Panel1 is active, and goes back to the lobby. After a fresh start into the lobby it checks three things: the unlocked counts read 1, 2 and 0 for INTRO, PERSONAL and ENDING; the PERSONAL reveal state is 2; and the counts stayed distinct through a save/load round trip. A separate unit test should check that a throwing listener doesn't swallow other handlers or delayed messages.